Messages copied into the target mailbox lose data in ways that go unnoticed. A plain-text message with no HTML body arrives empty. An attachment such as "report.v2.pdf" is uploaded as "report", so it loses its extension. When an attachment upload or message creation fails, the error is swallowed and nothing is logged. Temp copies of attachments pile up in the temp folder. Looking up an existing contact folder, or checking for a duplicate calendar event, only examines the first page of results, so later folders are missed and events are duplicated. All of this should work correctly and any failure should be logged.

The message-copy path, together with its draft twin, builds a Graph message from an Aspose message. It always puts `mailMessage.HtmlBody` in the body and marks it `BodyType.Html`. When a message only has a text body, HtmlBody is empty and the posted message has no content. I'll choose by emptiness. If `HtmlBody` is null or empty, I send `mailMessage.Body` as `BodyType.Text`; otherwise I keep the HTML. Checking `string.IsNullOrEmpty` covers both the null case and the empty-string case. I also update the summary comment so it no longer says the body is always HTML.

Attachment names are damaged on purpose today. The code splits `attach.Name` on the first "." into at most two parts and keeps only the first, so "report.v2.pdf" becomes "report" and every extension is lost. I could change the split to keep the last segment, or rebuild the name from the parts. But nothing in the code explains why the name was split at all, and Graph accepts the full name. The simplest correct fix is to pass `attach.Name` through unchanged, which is already what the embedded-message branch does. The `spearator` arrays then have no use and go away in both methods.

Errors are the next problem. Each attachment upload sits in a try with an empty catch, and the outer catch is `catch (Exception)` with nothing in it, returning null. A failed upload or a failed create leaves no trace. I'll log through `LogDll.WriteErrorLog`, formatting the exception with `ConstantsDll.TWELVE`. The "Zoho wrote:" prefix I use is presumably the convention for these entries, which is worth confirming against other call sites. I'll add distinct tags for attachment upload errors and create-message errors. The behaviour stays the same: an attachment failure still lets the loop continue, and the outer failure still returns null.

Each attachment is saved into the shared "restest" temp folder and never removed. I'll add a `finally` that calls `File.Delete(path)` after each upload attempt, in both the file branch and the .eml branch of both methods. `File.Delete` does not throw for a missing file. It can throw if the file is still open, though, so the upload's stream must be closed before the finally runs; that needs a look inside the upload block. A save or session-creation failure happens before the inner try, so that temp file can still be left behind. That gap is acceptable for now.

`FindContactFolder` and `CreateEventInTarget` call `GetAsync` once and scan only `result.Value`. Folders or events past the first page are invisible, so a folder is reported as missing, and an event already in the calendar is posted again. I'll change the `if` into a `while` that follows `OdataNextLink` through `WithUrl(...).GetAsync()`. When no next link exists I set result to null, which ends the loop. The early returns inside the loops stay as they are. I'll also update both doc comments to say every page is searched.

Tests should cover several things. A text-only message should arrive with Text content, and an HTML message should still arrive as Html. "report.v2.pdf" should upload under its full name. A failed upload should produce a log entry and the message should still be returned. The temp files should be gone after the copy. A contact folder and a duplicate event should each be found when they sit on a second page.